On Mono, the grid's horizontal scroll bar cannot reach the last columns when the first column is wider than the bar's range. For example, with a 300-pixel first column and two 100-pixel columns in a 400-wide client, clicking the right arrow never scrolls the first column off. Every column should be reachable by scrolling.

Mono's DataGridView treats the horizontal scroll bar's value as a pixel offset and shows the column found at that offset first. The bar's range, Maximum − LargeChange + 1, is smaller than the total width of the columns that need to scroll off. When the first column is wider than that range, no value ever gets past it, so nothing scrolls at all. I can't easily change how the bar's range is sized. So I'll handle HorizontalScrollBar.Scroll myself instead. I spread the range evenly over the columns that must scroll off, ColumnCount − DisplayedColumnCount(false), and round to the nearest one. I then sum the widths of the columns before that index to get a real pixel offset. Finally I call the grid's non-public OnHScrollBarScroll through reflection, passing a fresh ScrollEventArgs that carries that offset.

The method lookup can fail, so I guard on it being null. I also skip a range of zero or less, which avoids the division and means nothing needs scrolling. I probably need to check that my call lands after the grid's own handling of the same event, so the two don't conflict. The test should reproduce the example above: send a mouse-down and mouse-up to the bar's right arrow, then check that the first column's display width is 0 and that JE's right edge fits within the bar.